Two things in the client's configuration form do not behave as users expect. When I delete a record folder under a camera, or a whole camera, from the task tree and confirm, the tree should drop that node right away and leave its siblings alone. Also, when I apply the application settings, the database name I typed reaches the service, but the client does not keep it in its own settings, so the player can end up on an old or empty database name. Both need fixing, with tests that pin them down.

The form loads the service's configurations through GetServiceConfiguration and builds TaskTree. Cameras sit under their group node, keyed by a name like "Hall 10.0.0.1:80", and each camera's record folders hang under it, keyed by path. TaskListNodeDelete acts on the selected node after a Yes/No confirmation. The deletion should also leave the tree. Otherwise the user sees a camera or folder that is already gone from the configuration and could act on it again. I still need to check how the handler tells a folder node from a camera node. The two need different removals: a folder comes out of its camera's targets, and a camera comes out of the configuration list. Only the selected node may go. Its siblings and the group stay.

For the settings, the form already sends the typed dbName to the service and clears isConfOptionsChanged. I want the same value written to the client's local app settings in that path, so the player reads the current database name. I'd rather not have the player ask the service for it each time.

The deletion test uses two cameras in one group, and the first has two folders. It deletes one folder of the first camera and then the whole second camera. Then it asserts a single camera remains under "Hall", with exactly one folder, "/rec/b". The confirmation boxes are modal, so a short timer sets DialogResult to Yes on every open form except the main one. The settings test first blanks the stored dbName so a stale value can't pass. Then it checks that the service received "Archive" and that the local setting now reads "Archive". The test is renamed to say the settings are kept for the player.